Looking up an item by serial (SAS) or by SKU crashes when the response has no matching result. In the serial path it also crashes when any result has no Serial. A lookup that finds nothing should be reported to the caller as "not found" through the usual lookup callback. Right now it throws, so the screen never learns what happened.

Right now both branches call FirstOrDefault on response.Results and read AvailableQty, ComputerQty, Serial and the rest straight off the result. When nothing matches, that result is null and the first property read throws. In the SAS branch the predicate calls o.Serial.ToUpper(), so a single result with a null Serial throws inside the search itself, before any match is reached. The fix is to treat a missing Serial as a non-match by using a null-conditional in the predicate. Then, in each branch, I check for a null result and call lookupHandler(null) and return before touching model. That reuses the callback callers already get, rather than adding a new error path or catching the exception.

The SKU branch still calls o.Sku.ToUpper() without a guard. I'll only add the null-result check there. Whether Sku can be null in practice still needs a look. Callers of lookupHandler probably need checking too, to confirm they handle a null argument. Tests should cover three cases: an empty result set in each branch, a result with only a non-matching type, and an SAS result set that mixes a null-Serial entry with a matching one. That last case should still find the match.